The suite core opens the location, reliability, examiner and physician name lists as lists of strings. An earlier suite kept these files as lists of short texts, and migration 033 still reads them that way. So when BradaRen or VelraLin create the suite core before the migration runs, an old file is not read correctly. Once the suite core has written strings, the migration cannot read the file either. Both sides should read either form, so that names like "Room 2" or "A. Brown" survive in whichever order they are opened.

Right now the suite core's constructor builds four `PersistentCollectionProperty<string>` objects directly over files in the suite repository. The migration classes for examiners, locations and reliability open the same files as `PersistentCollectionProperty<ShortText>`. The two disagree on the element type, so whoever opens the file second gets a format it does not expect. An old short-text file is probably not read as a string list by the suite core. A string list written by the suite core breaks the migration's short-text read. I want one way to open these files that accepts both forms and always ends up as strings.

I'll add a static `CreateNameCollection(path, propertyName)` on the suite core, next to `BuildPath`. It first tries to read the file as a `HashSet<ShortText>` with a `DataContractSerializer`. If that works, it deletes the file, opens a fresh string collection at the same path and adds each name back, relying on ShortText converting to string. If the file is missing, or already holds strings, the read throws. I catch that, leave the file alone and open it as a string collection as before. I could instead teach `PersistentCollectionProperty` about both types, but that class is generic and shared. The conversion belongs with the code that owns these four files.

There are edge cases to keep in mind. The catch is broad, so an unreadable or locked file is also treated as "not short texts" and falls through to the normal open. The delete happens before the re-add, so the names live only in memory until `AddValue` writes them. Whether `AddValue` persists on its own still needs a look, because if it does not, this path would lose data. Empty names pass through unchanged. The migrations already drop blank entries after wrapping each string in a `ShortText`.

The three migration readers must switch to `ConfigurationCore.CreateNameCollection` and iterate strings instead of ShortText. They keep their own `new ShortText(...)` and `IsEmpty()` filtering. Tests should pin down two orders. In the first, the suite core writes an examiner name as a string and the migration still yields "A. Brown". In the second, an old short-text Locations.dat is opened by the suite core, which must show "Room 2", and the migration afterwards must still produce that location. Because constructing the suite core also creates Physicians.dat, the test cleanup has to delete that file as well.